In the particle wait test coroutine, the local that holds the prefab's world position is named `prefabXform`. That name suggests a whole transform, but the variable is only a `Vector3` position, and it sits right beside `prefabRot`, which holds the rotation. Readers of the spawn calls can misread what is being passed. The name should say it is a position, and behaviour must stay exactly as it is.

The coroutine caches the prefab's `transform.position` in `prefabXform` and its rotation in `prefabRot`. It then passes both to `particlesPool.Spawn` in all three examples. Those are waiting on `IsAlive(true)` with a 3-second poll, handing `Despawn` a 2-second delay, and spawning only. "Xform" reads as shorthand for a transform, so a reader could think a full transform, or even the prefab's `Transform`, is being handed to the pool. It is a plain `Vector3`, and the pairing with `prefabRot` makes `prefabPos` the natural name. The same cleanup is going on elsewhere, for example `postion2` becoming `lastVertex` and `value` becoming `angle`, so this fits that pass.

I'll rename the local and update all three `Spawn` call sites. Nothing else refers to it, because it is a local in the coroutine. I'm not going to fold it into `prefab.transform.position` inline at each call. Caching once next to `prefabRot` keeps the three calls symmetric, and the comment about reusing the prefab's position and rotation still applies. I'm leaving the "Exmaple" typo in the comment alone to keep this a pure rename. There is no behaviour to test. The check is that the script compiles and that the spawn timing and placement stay as they are.